The host's scene-tree dump is too thin to follow a run. It never shows buttons, so there is no way to tell which buttons exist or which are disabled. It hides root objects that carry no script or text. It gives no state for the video player or the game manager. Anyone debugging a headless run needs that state in the dump: which video is on and where it is, the selected save, the level and the sense.

Today `Show` walks each active object. It collects the type names of its MonoBehaviours, leaving out both `Graphic` and `Selectable`. It prints a line only when that list is non-empty or the object has a `Text`. So buttons vanish unless a label child shows up on its own line, and so do script-less roots like the canvases. Every script also appears only as a bare type name, which says nothing about state.

I'll keep leaving out `Graphic`, because images and texts are noise and text is already printed in quotes. `Selectable` comes back in. I'll add a per-component describer:
- `MediaPlayer` with a non-null `VideoPath` gets the path, "playing" or "at", and the time in seconds with one decimal, using the invariant culture so the output doesn't depend on locale.
- `vPlayer` gets the selected save ("none" when empty), the level, and sense/max.
- A `Selectable` that isn't interactable gets tagged.
- Anything else keeps its type name.

Active roots always print, since `transform.parent == null`, so the hierarchy stays readable. A special-cased type check in one place is simpler than a describe hook on each component, because `MediaPlayer` belongs to a third-party plugin. Tests should pin down that a disabled button shows "(not interactable)", that an empty save shows "none", and that an empty root is still listed.